The background-worker helpers in this controller no longer fit the rest of the project. The shared globals are becoming a single class instead of a namespace, and files across the solution are dropping stale imports and over-qualified names. This file still imports `VabusInterfaces` and reaches its logging and lifecycle types through partial `VaBus.` and `ViewModel.` prefixes, even though its own imports already cover them. Clean it up so it builds against the reshaped code and reads like its neighbours. Do not change how the worker pauses, reports progress, logs or cancels.

This part of the controller holds the helpers a `BackgroundWorker` uses while reading out RC memory cells. They include `showInfoMeldung` and the `beendeBGWorkerEinheitlichundSicher…` variants. Most of them write a START log entry, replace or copy `RCSpeicherzellenAuslesen_PGB_Info` to ask the GUI for a dialog, and poll `PauseBGWorker` with 250 ms sleeps until the user answers. They then restore the thread priority from `BRIVOTO64LifeCircleManager.Instance.BGThreadHighPrior`, leave configuration mode through `_BusConnector.ausConfigBenendenModusSetzen()`, call `worker.CancelAsync()` and write an END entry. None of that behaviour needs to change.

The problem is name resolution and leftovers. The file imports `VabusInterfaces`, and the members these helpers use are reached through `VaBus.LoggingHandler`, `VaBus.Log` and `ViewModel.BRIVOTO64LifeCircleManager`. The file already has `using ZalnoZo.Controller.VaBus;` and `using ZalnoZo.ViewModel;`, so those prefixes add nothing. The same cleanup is going through other files: `ZalnoZo.Data.Globals` moves from a namespace to a class imported with `using static`, `Data.Globals.Globals.X` becomes `Data.Globals.X`, and `VaBus.LoggingHandler` becomes plain `LoggingHandler` elsewhere too. `VabusInterfaces` is probably not needed here any more. Before I drop the import, I still need to check that nothing in this file depends on it.

I'll write the names unqualified and rely on the existing imports, because that is the convention the neighbouring files are moving to. I could instead spell everything out as `ZalnoZo.Controller.VaBus.LoggingHandler` or add aliases. That would be more verbose than the rest of the controller, and partial prefixes like `VaBus.` are exactly what breaks when a nearer name shadows them. Removing the stray `VabusInterfaces` import also removes a possible ambiguity. If that namespace defines its own `Log` or `LoggingHandler`, the bare names would clash with the `ZalnoZo.Controller.VaBus` ones, so I need to confirm it doesn't before committing to bare names.

There are some edge cases. `Log` is a short, common name. I need to confirm it binds to the VaBus log type and not to anything from the other imports in this file, such as `ZalnoZo.Helpers`, `ZalnoZo.ViewModel.Zutrittskontrolle` or the helper data-model namespace. The remaining references `Data.Globals.START`, `Data.Globals.END`, `Data.Globals.TypeMessageBox` and `Data.Globals.LogLevel` stay as they are. They must resolve against the new class shape of `Globals`, with constants and nested enums as members, so I'll check that these members exist under those names after the reshaping. `BRIVOTO64LifeCircleManager` must still be reachable through the `ZalnoZo.ViewModel` import and must not collide with a same-named type in `ZalnoZo.ViewModel.Zutrittskontrolle`.

Other files change alongside this one. Some switch to `using static ZalnoZo.Data.Globals;`, others drop unused imports. One view model now receives a `BindingList<RCModel>` from `manager.ladeRCs` instead of an array. I'm not touching any of that here. This file only needs to compile against the new shapes, and it keeps its own qualified `Data.Globals.` style without adding a static import.

For tests, the main check is that the solution builds with this import removed. For behaviour, each helper should still emit exactly one START and one END log entry at `LogLevel.Info` where it did before. `beendeBGWorkerEinheitlichundSicherOhneDisconnect` should still report progress 0 in its single-argument form and 100 in its message form. Every terminating helper should still call `ausConfigBenendenModusSetzen()` before `CancelAsync()`. The pausing helpers should block while `PauseBGWorker` is true and report the current progress once they are released.